When a piece is moved outside the allowed area (x or z below 20 or above 30), the correction pushes it further out instead of bringing it back to the nearest edge. Pieces should snap back inside the box so they cannot be placed out of bounds.

Right now the bounds check in TyleSystemInput works out the distance to the violated edge correctly. For x above 30 it sets resto_x to 30 - x, and for x below 20 it sets it to 20 - x. It then negates that value. At x 32 that turns -2 into 2, so the translation moves the piece to 34, away from the box. The same happens on both sides and on z. The sign flip is the whole bug. The raw difference is already the signed offset that lands the piece exactly on the edge, so I drop the negation rather than flip the translate call. I also correct the comment so it says resto_x is -2 at x 32.

The comparisons are strict, so a piece sitting exactly at 20 or 30 is left alone. The existing note says the shift runs along the piece's own axes. That means the correction only lands back in the box while the piece's axes line up with world axes, and I want to check whether callers rely on that. A test should put pieces at x 32, x 18, z 33 and z 17 and assert they end up exactly at 30, 20, 30 and 20.